The ad-management code no longer builds against the current shared libraries. The source-object level-up call and the reference to the confirm-change control use names or paths that have moved. Callers need updating so the project compiles again, with the add and review-warning behaviour unchanged.

Right now this file calls sourceObject.LeastParentTypeLevelup() just before editorPane.CurrentPage.AddSEMObject(). The surrounding comment relies on that order: the level-up runs first, and a ParentLockedException is logged and shown without aborting. The method is probably now exposed as UpdateLeastParentType, since the other add handlers move to that name too. I only rename the call. Its position before AddSEMObject and the catch around it stay the same, so the comment still holds. The unreviewed-account branch calls SetColor_Warning through the full GarveRel.PhoenixManagementObjects.Design namespace. That path is probably stale now. I use the short PhoenixConfirmChangeControl name, which assumes a using or alias already resolves it in this file. I still need to check that.

Other files need the same treatment. Sibling handlers need the rename. Some files get alias usings for AOSourceObject, BeidouObjectUtils, MaterialStatus and SR to settle ambiguous names. The grid calls move to GridRefresh and to a cast to SEMObjectGenericGridViewBase. A test should check two things. First, that the level-up still happens before the page add. Second, that a ParentLockedException is still caught and the operation continues. It should also check that an unreviewed account still gets the warning colour and the information box, and that the method returns true.